The trade course's CSV export has no test coverage. Nothing checks the file it writes: the title row, each row's fields for stock and futures events, the Big5 encoding, or that clearing empties it. Tests should read the exported file back and verify its exact content.

The test helper class already drives the form, with helpers such as WaitFor and Count over the log. Nothing in it can capture a CSV export. From the tests I'm about to write, it looks like when the folder dialog is closed without a choice, SaveCSVFile writes into the current directory, so a test can't know where the file is. I won't try to fake the dialog. Instead I'll point Environment.CurrentDirectory at a fresh temp folder, run the save action the caller passes in, and read back the one *.csv file there as Big5. The text is Chinese, so reading it with the default encoding would garble it.

The helper takes an Action, so the same code serves a direct TradeCourse.SaveCSVFile call and a button click on the window. Single() makes a test fail if no file or more than one file appears. A finally block puts the old directory back and deletes the folder, even when the save or the read throws. The current directory is process-wide, so tests that run in parallel could probably interfere with each other. That still needs a look. The tests should pin down the exact lines, including the "--" and price labels.